Many typed extension accessors each repeat the same steps by hand: clone `Erweiterung` into the wanted extension type, then store the result back if it is not null. Copying this per type invites drift. The conversion and write-back should live in one shared place, and every accessor should use it.

In this accessor, `this.Erweiterung` is first cast with `as` to `BT_PartnerdatenErweiterung`. If that cast fails, the accessor calls `Erweiterung.Clone(typeof(...))`, casts the result, and assigns it back to `Erweiterung` when it is non-null. If it is still null, the code further down throws an error naming the type. The same lines appear in many Kranken, Leben, Partner, Kraftfahrt, Fahrzeug and Haftpflicht classes. Only the target type and the local variable name differ, and some copies use `this.` while others do not.

I'll move the clone, cast and conditional store into a generic `ErweiterungUmwandeln<T>()` on the common base, probably where `Erweiterung` is declared, and call it from each accessor. Two behaviours must carry over exactly: return null when Clone yields nothing, and leave `Erweiterung` untouched in that case so the existing error path and its message stay the same. A test should check three things: a foreign extension is converted and stored back, a second read returns the same stored instance, and a failed conversion still leaves the original in place.